The certificate download code in GalrodorAPI/GetCertificate keeps the RestClient that fetches the PDF in a variable named `clientyy`. The name says nothing about what the client is for, which makes the block harder to read and maintain. The variable should get a descriptive name, and the behaviour should stay exactly the same.

Inside the try block, the code builds a RestRequest for "viewpdf.php" and a new RestClient named `clientyy`. It sets the client's BaseUrl, adds the certificate number as the "r" parameter, and executes the request. The returned RawBytes are then written to a PDF file under the local path. `clientyy` does not describe any of this; it reads like a leftover placeholder. I'll rename it to `pdfClient`, which pairs with `getPdf` and `responsePdf`. This fits the other renames in this change, such as `foo` becoming `reportDetail` and `witch` becoming `sliderBitmap`.

The variable is local to this block, so only its declaration, the BaseUrl assignment and the Execute call need updating. Nothing outside the method refers to it. I'll leave the BaseUrl string unchanged, including its leading space, because this is a pure rename. No test needs to change. A compile plus a quick fetch of one certificate will check that the PDF is still retrieved and saved.